After an attachment is created, the cached list of attachment IDs for its associated item can hold the new attachment's ID twice. The list for an item should hold each of its attachments exactly once, so that listings and deletions by item see the true set.

After creating an attachment, the cache-update code caches the attachment itself. It then reads the item's ID list through GetAttachmentIDs with the real-time flag set, appends the new AttachmentID, and writes the list back with AddOrReplace. The real-time read exists so a stale cached list is not written back. The catch is that a list read from the database already includes the new row, because the attachment has been stored by then. Appending the ID without checking gives a duplicate whenever the list comes from the database and not from the cache.

I keep the real-time read and append only when the list lacks the ID. Dropping the append entirely would go wrong whenever GetAttachmentIDs returns a list from before the insert, probably a cached one. I also extend the comment to say why the check is needed. A test should create an attachment for a fresh associate ID and assert that GetAttachmentsByAssociateID, read through the manager, returns the ID exactly once. It should also check that creating a second attachment lists both IDs.